When the selected events sit on more than one track and their start times interleave, the joints between back-to-back events on the same track are missed, so no regions appear there. Each track's joints should be found as if that track were processed alone.

Right now `selectedEvents` is sorted by `Start` alone. The loop after it keeps `previousEventEnd` and `previousTrack`, so it expects consecutive items from one track to be neighbours. Take two tracks with events at 0–5 and 5–10 on one and 1–6 and 6–11 on the other. A start-only sort alternates between the tracks. Each step then sees a track change, and the comparison against the previous end probably never matches, so no joint is found. The cause is the ordering, not the joint check itself.

I could group events by track into separate lists and run the loop once per group. But the loop already handles track changes through `previousTrack`, so sorting by `Track.Index` first and `Start` second is enough. Within a single track the order stays as before. A test should use two video tracks with interleaved events, take the "No" path of the Add Overlay Transition dialog, and expect both joints, giving regions 4.8-5.2 and 5.8-6.2.